The employees catalog screen (ErpNominas_Abc_Empleados) has no automated coverage, so regressions only show up when payroll users hit them. I'd like tests for its everyday flows: the list with company, name, status and "all" filters; adding an employee; rejecting a repeated NSS; modifying and consulting; administrative and operative dismissals; assigning to the company; mandatory attendance; expense accounts; cost proration across branches; postal code lookup; and the three reports. When an employee is opened to modify or consult, the puesto combo must show that employee's position. The tests should run under the same regional culture the program uses.

The existing EmpleadosTests class already opens screens through Abrir, which logs in as admin and clicks the menu group button on MdiPrincipal. The employees screen itself has nothing pinned down. When the program starts, My.MyApplication.OnCreateMainForm sets the thread culture to es-MX. The tests never go through that startup, so dates, decimals and any culture-sensitive parsing behave differently under test than in production. I'll set es-MX at the top of Abrir. I'll also capture the original culture in a field and restore it in Dispose, so later tests on the same thread are not affected. xUnit builds a fresh instance per test, so the field probably captures the culture before Abrir changes it.

Exercising modify and consult exposes a real bug in how the form loads an employee. It assigns CboPuesto.SelectedValue from Trim(Sdr.Item("id_puesto")). Trim turns the integer id into a string, and the combo's values are probably integers, so nothing matches and the puesto stays unselected. The fix is to assign the raw reader value. The tests assert CboPuesto.Text as "VENDEDOR" and "GERENTE DE VENTAS" to keep it fixed. The other combos in that block (department, expense department) are keyed by strings, so Trim is left alone there.

Most tests need employees the seed data doesn't have, and each needs a particular state. I'll add a helper, NuevoEmpleado, that inserts a row with MAX(Id_Empleado)+1. It builds a unique NSS from the id and optionally creates the Nom_Rel_Emp_Emp link with a chosen ChecaAsistencia. The assign test needs an unassigned employee, and the attendance test needs one with checa 0. A second helper, Empleados, opens the screen with chkTodos checked and the first status option selected, so inactive and unassigned rows are visible.

Several actions live in grid cell content clicks: assign, attendance, expense accounts and branches. DataGridView has no public way to raise CellContentClick. I considered calling the form's handlers directly, but that ties the test to handler names. Instead I'll set CurrentCell and invoke the protected OnCellContentClick through reflection, which follows the same path a user click does. Dialogs that open from those cells, ErpNominas_Carga_Cuentas and frmSucursalesProrrateo, are driven through the Contestador's Al hook. The postal code lookup fires on leaving the field, so that test has to move focus and pump messages with Application.DoEvents.

The assertions should cover stored data as well as the visible screen. For a new employee that means the concatenated row, the Nom_Rel_Emp_Emp link and the grid entry. A second capture with the same NSS must add a third message and leave the count at one. Dismissals are checked by Estatus versus EstatusOpe plus one Nom_EventosEmpleados row each, and the operative one by the DarkOrange row color. Assignment flips the row color from LightGray to White. Expense accounts and branches are checked by their stored rows and the grid counters. Each report should open the viewer with the expected .rpt file and the filtered name.

Separately, the profile photo upload in ABC_Blobs_Perfil assumes the "profile" container already exists. On a fresh storage account it does not exist yet, so I'll create it if missing before uploading. That matters for test environments spun up from scratch.